A BeatListener with startActive turned off should stay silent until something activates it. Today it can still fire onBeat along with the active listeners. It should also stop receiving master beat callbacks once destroyed. The test should cover the inactive case.

In BeatListener's setup, isActive is set to true when startActive is on, and nothing happens when it is off. So isActive keeps whatever value it already had. If that value defaults to true, or was set earlier, a listener meant to start inactive still plays along. I'll set isActive to false explicitly in the else branch. That makes startActive decide the state in both directions. Separately, the listener subscribes OnGlobalBeat and OnGlobalBeatReset to Globals.beatMaster's onBeatPriority and onBeatReset but never unsubscribes. A destroyed listener would stay in those delegates, so I'll add an OnDestroy that removes both handlers. It only does this when Globals.beatMaster still exists, because the master may be torn down first.

In the existing clock test, I'll add a second listener on the same 0 to 4 range with startActive set to false. Its onBeat records "Q". After the run, I'll assert that "Q" never shows up in heard. The existing ordering assertions still hold for the active listener.